Each successful call that sets up the GEQ extended window subscribes its channel-selection and fader-change handlers again, so the handlers pile up. A single change then fires repeated callbacks. The handlers should be attached only once, however many times setup runs.

Right now, while the bus mutex is held (mutexHeld has just been set to true), the code adds GEQ_SelectedChannelChanged to MySurfaceDM.GEQExtendedWnd.GEQCtrl.PropertyChanged and GEQ_FaderUpdate to MySurfaceDM.GEQExtendedWnd.PropertyChanged. It does this on every successful call, and the comment says so. C# events don't deduplicate, so N calls leave N copies of each handler. One fader move or selection change then runs the handler N times, which probably means redundant updates or messages.

I'll remove each handler right before adding it. Removing a handler that was never attached does nothing, so the first call is unaffected. I chose this over a "subscribed" flag because it adds no extra state, and it still works if GEQExtendedWnd or GEQCtrl is later replaced with a new object. It also stays inside the mutex region. I'll update the comment to match. A test should call setup twice, raise PropertyChanged once, and check that each handler runs exactly once.